The analysis progress tracker still ties its analyzer stage to one concrete selection type. The channel that resolves an analyzer's visitors has to be typed on that class, so a caller cannot supply a channel that works with the general visitor request interface, `IVisitorRequest`. The tracker should accept a status channel of `IVisitorRequest` to visitors for that stage and pass request objects of that kind through the pipeline. The two joiners' combine steps and the "application loaded" empty message also need to be part of the tracker, so that all stages run from a single entry point.

The tracker wires a small dataflow together. The request fans out to four subscribers. The visitors channel feeds the second input of `visitorRuleGroupsProgresser`. That joiner combines the request and the visitors through `CreateAnalyzerSelection` and hands the result to `analyzerAnalyzingProgresser.Publish`. The analyzer channel's output then becomes the third input of `analysingprogresser`, which builds the context through `CreateAnalysisContext` and passes it to `analysisProgresser`. Today the value between the first joiner and the analyzer channel is the concrete `AnalyzerSelection`. The field types and the constructor parameter `fnGetvisitorsofanalyzer` all repeat that concrete type.

The need is to let that stage speak in terms of `IVisitorRequest`. I retype the `Observable` field, the analyzer `IStatusChannel` field and the constructor parameter to `IVisitorRequest`. The handler registration then becomes `Action<IVisitorRequest>` bound to `analyzerAnalyzingProgresser.Publish`. These types have to line up exactly. The observable's combine function must return `IVisitorRequest`. The channel's `Publish` must accept it, or the method-group conversion to the action fails to compile.

The constructor already refers to `CreateAnalyzerSelection` and `CreateAnalysisContext`, and the comment above them describes the joiners combining through them. I give the tracker both as private methods with the signatures the joiners expect. `CreateAnalyzerSelection` returns an `AnalysisVisitorSet` built from the request and the visitors, typed as `IVisitorRequest`. `CreateAnalysisContext` constructs an `AnalysisContextBase` from the request, the application and the visitors. I keep the name `CreateAnalyzerSelection` even though it no longer returns an `AnalyzerSelection`. The constructor and its comment then stay valid, and the name still describes what the step does for the analyzer stage. Renaming it would mean touching the wiring for no behavioural gain.

I also add `RaiseEmptyMessage(ISharePointApplication)`. It raises `RaiseMessage(string.Empty)` to signal on the text channel that the application is loaded. It is probably subscribed to the SharePoint application channel elsewhere in the constructor. Its summary says the engine backs up the request's extracted temp files in response. I should check that the subscription actually refers to this exact signature. I should also check that `RaiseMessage` is the base-class method I expect.

Beyond this file, every place that constructs the tracker now has to pass an `IStatusChannel<IVisitorRequest, IEnumerable<IVisitor>>`. That call site and whatever implements the analyzer-visitor lookup need updating. `AnalysisVisitorSet` must implement `IVisitorRequest` and take a request and a visitor sequence in its constructor. It probably also needs to carry the request, which now extends `IServiceProvider`. I still need to look at whether anything downstream casts the published value back to `AnalyzerSelection`. Such a cast would now fail at runtime rather than at compile time.

A test should pin down the whole chain through `Finish(request)`. The analyzer channel should receive an `IVisitorRequest` built from the same request object and the visitors the visitors channel produced. The final `AnalysisContextBase` should carry that request, the loaded application and the analyzer's visitors. One case should cover an empty visitor sequence, which should still reach the analyzer stage rather than stall the join. Another should check that loading the application raises exactly one empty message.